The chapter test that taps under a German locale swaps CurrentCulture to "de-DE" and restores it inline. Other tests will need the same "German device" setup. It should live in one shared place on the base test class, so each test states its intent and the culture is always restored.

Right now the ChapterTests case saves CultureInfo.CurrentCulture, sets it to "de-DE", and taps Vector3.zero inside try/finally so the culture comes back even if the tap throws. The point is to check behaviour when a device formats numbers with a comma before the decimals. That three-line dance is easy to get subtly wrong if it is copied elsewhere, for example by forgetting the finally. Other tests probably want the same setup, so I'm moving it into GameTest as a protected static helper that takes an Action. It keeps exactly the same save, set and restore in a try/finally.

I'm keeping it as a delegate wrapper rather than an IDisposable scope or setup/teardown. Only one step, the tap, needs the German culture. Engine.Run(2) and the assertions should still run under the original culture, as they do now. The test should behave exactly as before: the tap under de-DE, then the existing assertions that Comic_03 is not set and the door is hidden.